When a dialog model is shown, the element access history records it as a read-and-write access, even though nothing has been edited at that point. Opening a dialog should be recorded as the dialog being opened, so consumers of the history can tell openings apart from real edits.

In both places that show a view model, when the model is an IDialogModel, the code calls ViewModelService.AddViewModelsToElementAccessHistory with TypeOfElementAccess.ReadAndWrite. In the first place, a comment says this is done before dispatching so the history holds the dialog model even if showing fails. Tagging that entry ReadAndWrite overstates what happened. Anything that reads the history would probably treat a dialog that was only opened, or that failed to show, as edited. The fix is to record these entries as TypeOfElementAccess.Opened in both spots.

I keep the recording point where it is, so the before-dispatch guarantee stays. Opened probably needs to exist in the enum, and I need to look at how history consumers handle the new value. Related cursor code also moves from CursorState.Waiting to CursorState.Wait, so enum names are changing together. A test should check that showing a dialog model, including one whose show fails, adds an Opened entry and not ReadAndWrite.